Opening a PDF, a text file, the data folder, the help files or a problem's attached file is done with a bare Process.Start on the path. On Linux this does not reliably reach xdg-open. Sound playback is also handled separately. Every file or folder the app opens should go through one consistent path, and the test harness should be able to confirm which files were opened.

Right now the frmMain menu handlers pass file and folder paths straight to Process.Start. The attachment handler has a special case that builds a ProcessStartInfo for aplay when sKind is "SOUND". I'm adding one helper in mdlCommon that starts the opener command explicitly, with UseShellExecute off and stderr redirected, and returns without waiting. It defaults to xdg-open and takes aplay as an alternative command. All the call sites switch to it. One difference is that the sound call no longer passes -q to aplay.

In the harness, Start already puts a fake xdg-open first on PATH that appends its first argument to OpenLog. Its comment should no longer mention Process.Start. Because the helper doesn't wait, a test can check the log before the fake script has written anything. So I'm adding Opened(n), which polls OpenLog up to 100 times at 50 ms until it has at least n lines, then returns those lines. It returns an empty array if the file never appears. Tests should use it to check the exact path that was opened for each menu item.